The shared data library that our DTOs build on now lives under the welrobex.Common namespace, not isys.Common. EmpShiftInfoDTO and the other self-service DTOs (the rota shift sets, shift-swap sets and employee shifts) still derive from isys.Common.Data.BaseObject and carry isys.Common.Data.DataAttributes attributes. They need to point at the welrobex.Common equivalents so the business layer builds against the renamed library. Each DTO should keep exactly the same column mappings, unique key and behaviour.

EmpShiftInfoDTO is a plain mapped entity. It inherits from isys.Common.Data.BaseObject<EmpShiftInfoDTO> and implements IEmpShiftInfoDTO. ClockNumber carries TableUniqueKey and a DataMapping to "ClockNo" with the flag set to false. ShiftDate, RotaCode, ShiftCode and ContractedMinutes map to "ShiftDate", "Rota_Code", "Shift_Code" and "Contracted_Minutes" with the flag true. Every reference to the base class and attributes is fully qualified with isys.Common, so once the library is under welrobex.Common these names no longer resolve.

I'm doing a straight namespace swap and leaving the column names, the flags and the property types alone. I'm keeping the references fully qualified instead of adding a using directive. EmployeeShiftsDTO already has a using directive for the attributes namespace and is also moving to welrobex, but here, as in the other DTOs, the existing qualified style keeps the edit mechanical and easy to check. I'm not touching the Entity attribute or the interface, because they aren't written with isys.Common.

The same rename has to go through the sibling DTOs and probably anywhere else isys.Common is still referenced, including using directives. That needs a project-wide search. The main risk is a slipped edit to a mapping string, or flipping ClockNumber's false flag to match the others. A test should load an EmpShiftInfoDTO through the mapping layer and assert that ClockNumber is still the unique key read from ClockNo, and that the other four properties fill from their columns as before.